This form no longer builds: `LocationTag` and `PropertyCoverage` resolve ambiguously against the imported namespaces. It should compile again. It should still bind to the certificate-property location type and create one property coverage record per item in the policy's property coverage collection, with no change in behaviour.

The file imports several OBTEDEX tag namespaces, among them `OBTEDEX.Tags.Acord.Coverages.PropertyCoverage.Evidence` and a static import of `PCAdditionalInterests`. In `CreatePropertyCoverageRecords`, the loop types its variable as the bare `PropertyCoverage`. That name is also a namespace segment, so the compiler probably binds it to the namespace or to something else, not the class. `LocationTag` probably exists in more than one imported namespace. Nearby files are also changing their aliases and `using` placement, which likely brought these clashes to the surface.

I will not rearrange or remove imports, because other members here probably depend on them. The smallest fix is to name each type exactly. I will fully qualify the loop variable as `OBTEDEX.Tags.Acord.Coverages.PropertyCoverage.PropertyCoverage`. I will add a file-level alias that points `LocationTag` at `OBTEDEX.Tags.Acord.Coverages.CertificateProperty.LocationTag`, so existing uses keep their short name. The check is that the project compiles and that `Item_ID` values still drive record creation as before. Other uses of `LocationTag` in the file still need a look to confirm they mean the certificate-property type.